Exporting part of a meet to RTQL brings back the wrong rows. When I export the entries of one team, the file also holds every individual entry in the meet, not just that team's. When I export one team's athletes, their classification links go missing, and links that belong to other athletes come along in their place. A partial export should carry exactly the selected teams' or athletes' data and nothing more. Otherwise it cannot be used to hand a team its own slice of the meet.

In the RTQL export form, several passes rebuild the scriptor with a table whitelist and a filter each time. The athlete_to_classification filter is built on the column "id" and matched against scriptor.athleteIds. That compares each link row's own primary key with athlete ids, so the rows that come through are whichever links happen to have matching ids, not the selected athletes' links. The fix is to filter on "athlete_id" instead. This happens in three places: the checkbox-driven branch, the entries branch and the athletes branch. All three need the same fix.

The entries problem has a different cause. The relay pass filters entries by team_id against scriptor.teamIds. Individual entries carry team 0, and 0 probably gets into teamIds while the athletes' teams are gathered, so the relay pass pulls in every individual entry in the meet. I could change the filter to require team_id greater than zero, but the Filter type seems to offer InList here, and I'm not sure a comparison filter exists. The simplest fix is to remove 0 from teamIds just before that filter in both relay passes. Individual entries still come through the earlier pass, which filters by athlete_id. One edge case: if teamIds ends up empty, InList gets an empty list. I still need to check how Render handles that, and that it doesn't mean "no filter". Removing 0 also changes teamIds for any pass after it, so I should check that no later pass depends on 0 being there.

The results formatter has a related slip. It writes leg("id") for relay legs where it means the athlete, so it should use athlete_id too.

The tests should export a meet with a relay from the export screen, with one team ticked, and read the file back. An Entries export of Valley High must return only that team's entries, seven in total. An Athletes export must keep the classifications set on that team's athletes and bring no other team's links.